The AI never agrees to an alliance, or even makes a counter-offer, however good its standing with the other empire is. It behaves this way both when it receives an alliance proposal and when it replies to a counter-proposal. It should accept, or answer with a price, when standing is high and the two empires are roughly equal in strength. Separately, the AI should not send a reply when it receives a plain greeting, the same way it already ignores an "ok" reply. At the moment a greeting gets treated like a message that needs an answer.

In both alliance paths, the direct proposal and the reply to a counter-proposal, the AI checks `strength < -0.2f && strength > 0.2`, and in the fallback branch `strength < -0.1f && strength > 0.1`. No number can be both below -0.2 and above 0.2, so these conditions are always false. Neither ReplyYes nor ReplyNewPropersition is ever sent, and the method falls through to return null. The intent is clearly a band: the strengths are close, so an alliance makes sense. The fix is to flip the comparisons to `strength > -0.2f && strength < 0.2`, and to `> -0.1f && < 0.1` for the price branch. The standing thresholds of 20 and 15 stay the same. In the second path, the check `odm.ResourcesInvolved <= me.MineralStock` stays as well.

One thing looks odd once the conditions work. The inner ±0.1 band lies entirely inside the outer ±0.2 band, and standing above 20 is also above 15. So the counter-offer branch only runs when standing is above 15 but not above 20, or, in the reply path, when the resource check fails. I'm keeping that ordering, because it is the most sensible reading of the existing structure. Boundary values are excluded: exactly ±0.2 or ±0.1 fails.

For greetings, the early check for ReplyOk that returns null is the natural place to also catch MessageTypes.Greeting. I'd rather put it there than add a separate branch. The FirstContact check that comes before it is unaffected.

Tests should cover four things. With standing 25 and strength 0 the AI answers ReplyYes. With standing 18 and strength 0.05 it answers ReplyNewPropersition. With strength 0.3 it sends no reply. A Greeting gets a null response.